The control telemetry recorder keeps a running count of every sample ever recorded, including those the ring buffer has since overwritten. That count is held in a field called `next`, which reads like the next write position or a pending item rather than a lifetime total. The summary's `samples=` value reads as a count over something vague as a result. I want this readable, so that anyone reading the code or the summary can tell the second number means "total recorded". The logged output must stay exactly the same, since log parsers may rely on it.

Right now the recorder writes each sample into `ring[head]`, moves `head` forward modulo `Capacity`, bumps `count` until it reaches `Capacity`, and then bumps `next` without limit. The comment over that line already explains that `next` counts every record, overwritten ones included, and that the summary shows samples as count/next. The name is the real issue. Next to `head`, which is the actual write index, `next` looks like another index, and someone could easily take it for a slot position or use it modulo `Capacity`. It is really a monotonically increasing `long` total.

I'm renaming it to `totalRecorded`. Its three uses are the field declaration, the increment in Record, and the `samples=` append in Summary, and all three change. The comment gets the new name too. I'm keeping the comment rather than dropping it, because the point about overwritten records still isn't obvious from the name alone. The other option would be to turn this into a derived value or fold it into `count`, but that would lose information: once the ring wraps, `count` stops at `Capacity` while the total keeps climbing, and that gap is the whole reason the summary shows two numbers. The field stays a `long` so it won't overflow on long sessions.

While I'm in Flush, I'm inlining the one-use `summary` local into the first `Log` call. Summary() is still called at the same point and produces the same string, so the ordering and the output don't change. The `samples=` text stays the same, so anything parsing the logs keeps working. I should search the project for any other reference to `next` on this type, though it's private, so probably there are none. A test should record more than `Capacity` samples and check that the summary shows `samples=Capacity/N`, where N is the real number of Record calls. It should also check that nothing is recorded after Flush.